Enemy and TowerBase each carry their own copy of the rule for stacking effects: a same-named effect with higher priority refuses the new one, and a lower or equal one is replaced. The two copies can drift apart. I want one shared rule that both follow, with behaviour unchanged.

Today Enemy.applyEffect returns false when the enemy is destroyed. Otherwise it looks in effects for an effect with the same name. If that effect's priority is strictly greater, it refuses the new one. If not, it removes the old one through removeEffect. Then it adds the new effect, attaches the sprite to gameObject and calls onEffectAdded. TowerBase runs the same body, but checks itemData.immune first instead of destroyed. I'm moving that shared body into a static helper on EffectBase. It takes the list, the effect and the host, and each class keeps only its own guard in front of it.

The helper has to call host.removeEffect so that each class keeps its own cleanup. It has to cast the host to Component to get a gameObject, which probably holds because both hosts are MonoBehaviours. The order must stay the same: the guard runs first, and the short-circuit skips the lookup entirely. Equal priority still replaces the old effect.

Tests should pin that a destroyed enemy rejects any effect, an immune tower rejects that effect, a higher-priority effect already in place blocks the new one, and an equal-priority one gets swapped out.